In the two web calls that check an item's position and request a relocation, the local variable holding the server's answer is named `resXML`. The name suggests an XML document, but the value is parsed directly as a plain number. The variable should be renamed so readers understand what the endpoints return, with no change in behaviour.

Both methods build a URL under `api/Document/...`, call `WebAPI.SendNewQuanty` with an out string, close the loading indicator, and then interpret that string. The position check parses it with `decimal.Parse` using `CultureInfo.InvariantCulture` when it is not empty. It returns -6 when the send fails and -1 when the reply is empty. The relocation parses it with `Int32.Parse` on success and returns -1 otherwise. Nothing treats the value as XML, so the name `resXML` is misleading, probably left over from older code. Renaming it to something neutral like `reply` describes it accurately.

This is a pure local rename. The out parameter, the call, the parse calls, the culture argument and the -6 and -1 returns all stay as they are. A wider rename, such as of `SendNewQuanty` itself, is a separate concern and would touch other callers, so I am leaving it alone. No other code references these locals. Existing tests, if any, should still show that a numeric reply is parsed and that a failed send yields -6 or -1.